The canonical member set that prepares inputs for a selected tower variant refers to its change-set type only by the short name MemberChangeSet. More than one change-set type with that name is now reachable from this code, so the short name is ambiguous or can bind to the wrong one. The variant-input path (constructor, the internal builder field and BuildVariantInputs) should explicitly use the rule-catalog change set that its callers build and consume. Variant calculation, change logging and the IFC viewer edit paths all pass this object around, so it must be one consistent type.

Today the class nested in MainWindow holds a private _variantInputBuilder created as a new MemberChangeSet. Its Friend constructor accepts a MemberChangeSet named changes and throws ArgumentNullException when that is Nothing. BuildVariantInputs restores member states, stores variant inputs with offset restore, clones _variantInputBuilder and adds each canonical member's difference to the clone. Each of these names the type by its short form and relies on imports to resolve it.

The trouble is that the short name no longer points to a single type. Replay code elsewhere in MainWindow works with MemberTopology.MemberChangeSet, while CreateIncrementalInput, ToModelInput, LogChangedMembers and the IFC viewer methods such as ApplyMultiSelectionChanges and PropagateMemberChanges work with the rule-catalog one. With both reachable, the unqualified name is ambiguous or binds to whichever the imports favour. That does not match what callers pass in or expect back.

I could remove an import or add an alias at the top of the file. But other partial pieces of MainWindow need the MemberTopology type, and an alias would hide which type is meant. Writing RuleCatalog.MemberChangeSet at each use is explicit and matches how the callers are being written. So I qualify the field initializer, the constructor parameter, the return type of BuildVariantInputs and the local result. Clone() on the field should then give back the rule-catalog type, which I still need to confirm. The same qualification has to go into CreateIncrementalInput, ToModelInput, the calculation path and LogChangedMembers, and into the viewer's ApplyMemberInputChanges, ApplySectionProfileToGroup and PropagateMemberChanges. Only CollectReplayNodeEntries keeps the MemberTopology type.

Behaviour should not change. The null check on changes stays. BuildVariantInputs still works on a clone, so repeated calls never add to the changes recorded at construction. A test should build the set with a rule-catalog change set and call BuildVariantInputs twice. It should check that the results hold the same changed members and fields, and that the builder's own contents stay as they were. It should also confirm that passing Nothing for changes still throws ArgumentNullException.